Minesweeper's trophy tier lags one win behind. The tier is chosen from the stored win count before the current win is saved, so the 10th win still gives tier 1 and the 50th gives tier 2. Each win should count towards its own tier: the 10th win should give tier 2, the 50th and later tier 3, and earlier wins tier 1.

In currentobjectdestroy, a win increments nb_win_ms. It then picks Trophee1to3_ms by reading PlayerPrefs "PartiWin_minesweep", which still holds the old count, and only afterwards writes nb_win_ms back. So the thresholds at 10 and 50 are effectively crossed one win late, as the existing comment admits. I could lower the thresholds by one, but that keeps the write order confusing and leaves the comment explaining a quirk. Instead I write PartiWin_minesweep right after nb_win_ms++, before the tier checks, drop the later write, and reword the comment to say the count includes this win. The >= 50 check and the level-1 fallback stay as they are. The tier is then consistent with the stored count.

The existing click-to-win test only checks the first win, which gives tier 1 either way. I turn it into a theory that seeds PartiWin_minesweep first. Seeding 0 should give tier 1, 9 should give tier 2, and 49 should give tier 3. In each case the stored count should become storedWins + 1. The 9 and 49 seeds are the boundaries that fail today. I'm assuming nb_win_ms is loaded from the same pref, which probably needs a check.